In the indent-receive code, the user location and user ID are read through specific instance or base references such as blBase.gblstrUserLocationID and blTran.gblstrUserID. They should come from the same user context the class itself uses. That keeps indent listing and receipt stamping consistent with the logged-in user.

Right now the indent listing passes SwilConvert.ToString(blBase.gblstrUserLocationID) as FKLocationID to uspIndentReceiveGet. When an indent is received, Transaction[0].FKUserID is set from blTran.gblstrUserID. These reach the global user values through other objects, blBase and blTran, instead of the name the class probably inherits or otherwise has in scope. In one of the other files I am touching, blMaster.gblstrUserID becomes plain gblstrUserID as well, so I am making the same move here and referring to gblstrUserLocationID and gblstrUserID directly.

I am not switching to SystemClass.General.gblstrUserID, even though other code reads from it. I want to stay with the accessor pattern the rest of this cleanup uses. I still need to confirm that the unqualified names resolve to the same values blBase and blTran exposed. If they are static, behaviour is unchanged. A test should check that the indent list is filtered by the current user's location and that a received indent's FKUserID equals the logged-in user.